The Outlook export renders pages with different page settings and bounds than the other send-to actions. Pages with content and empty pages alike should use the same settings and bounds as the Word, Lotus Notes, MAPI, OneNote, 3M and Journal actions, so every target gets consistent images.

Right now the Outlook action builds its `GraphicsPageSettings` from `GraphicsPageSettings.BackgroundType.None` when a page has layers. It then sets `DrawingContext.Bounds` to `BoundsType.Drawing` and calls `CalculateBounds`. An empty page drops the background image and uses `BoundsType.Default`. The other actions are converging on `new GraphicsPageSettings(1)` plus `AreasBounds` for pages with layers, and `PageBounds` for empty ones. Outlook is the odd one out. So I switch it to the same pattern and keep the layer-count branch, the `BackgroundImage = null` step and the `CalculateBounds` call. The older enum members are probably being retired. If any other caller still uses `Drawing`, `Default` or `BackgroundType.None`, it needs a look so the build stays clean.

I don't factor out a shared helper here. The other actions still repeat the same block inline, and I want this edit to stay small. Two edge cases matter: a page with no layers, and a page whose layers hold no strokes. A test should pin both. It should check that a page with layers renders with `AreasBounds` and settings value 1. It should check that an empty page renders with `PageBounds` and no background image.